This Word add-in file mixes fully qualified names with short ones: `Library.G`, `Library.Common.Log`, `Library.IDocument` and `System.Exception` appear beside unqualified `Common.Log` and `Exception`. The shutdown handler also ends its catch block with a `return` that does nothing. Make the naming consistent and remove the noise without changing behavior, so the file is easier to read and maintain.

The shutdown handler calls `Library.G.Shutdown()` and logs failures through `Library.Common.Log.Err(ex)`, then returns from the catch block. That `return` is redundant because the catch is the last statement in the method. Elsewhere the file already uses the short forms. The icon method logs with `Common.Log.Err(ex, true)` yet catches `System.Exception`. The `documentPanels` dictionary spells out `Library.IDocument`. These are probably only leftovers in style, but reading them suggests there are two different `Common` or `Exception` types when there is one.

I will shorten the names to `G`, `Common.Log.Err`, `IDocument` and `Exception`, and drop the dead `return`. This depends on the `Library` namespace being in scope for this file. The existing unqualified `Common.Log` use suggests it is, but I still need to check the usings and look for any other `G` or `IDocument` that could make the names ambiguous. I will leave `Library.Word.HotKeys.ReMove()` alone. Nothing should change at run time, so a clean build and a normal startup and shutdown is the check.